The COM interop event-helper code in the CxHDAudioAPILib namespace has redundant casts that add noise and trip analyzer warnings about unnecessary conversions. In the connection-point constructors, the value returned from FindConnectionPoint is cast to the same IConnectionPoint type it already has before being stored. The CxApplicationCompatibility enum members are given values like (int)0 even though the enum's underlying type is already int. I want this cleaned up so the code reads plainly and builds without those warnings. Behaviour must not change: same connection points, same enum values.

Each event-provider constructor does the same steps. It declares a local cp with default(global::System.Runtime.InteropServices.ComTypes.IConnectionPoint), builds a Guid from a 16-byte array, and calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out cp). It then stores cp into m_ConnectionPoint with an explicit cast to that same IConnectionPoint type, and finally sets m_aEventSinkHelpers to a new ArrayList. I count seven such constructors, each with its own GUID bytes, and every one has the identical cast.

The cast does nothing. The local is already typed IConnectionPoint through the default(...) expression, so the conversion is an identity conversion. Where the field type appears, it is IConnectionPoint too. The only cost is clutter and a "cast is redundant" diagnostic at every site. The enum has the same issue. CxApplicationCompatibility is declared with ": int", so writing Compatible=(int)0, NoCallarioDevicesFound=(int)1 and RunningInTerminalSession=(int)2 converts int literals to int.

I will assign cp directly and drop the (int) from the three enum initializers. I considered a broader refactor, such as pulling the repeated constructor body into one helper that takes the GUID. These classes look like they follow a fixed per-interface pattern, so I would rather not restructure them in a cleanup whose only goal is fewer warnings. I also considered switching cp to a plain var out-declaration. That would type the local the same way for no gain, so I will keep the default(...) declaration. I will leave the GUID byte arrays exactly as they are and not touch them.

The edge case worth checking is the comments. At least one constructor explains that the lookup can fail with an exception before either field is assigned, and another refers to the point after the lookup succeeds. Removing an identity cast changes nothing about that ordering. If FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers still remain unassigned. Identity casts on reference types also do no runtime check, so no InvalidCastException path is lost. For the enum, the literals keep exactly the same numeric values, and the explicit ": int" base type is unchanged.

Nothing else should need to change. The field types stay the same, and so do the constructor signatures and the public enum. Callers, and anything that persists or marshals these enum values, see identical numbers. I should still grep the rest of the file, and probably its sibling helper classes, for the same cast pattern. If some other constructor uses a differently typed local, the cast there may not be redundant and must stay. Removing it without looking could break the build.

No new behaviour means the tests are about preservation. A small unit test can assert that Compatible, NoCallarioDevicesFound and RunningInTerminalSession convert to 0, 1 and 2. For the connection-point helpers, a test with a fake IConnectionPointContainer could check two things. When lookup succeeds, the returned object is what ends up stored. When lookup throws, the exception propagates before the sink-helper list is created. A clean build with no redundant-cast warnings in this file is the remaining check.